Several Silverlight pages and controls, including this one in the RENVAREX.Silverlight.Lgs namespace, carry using directives for namespaces and service-reference proxies they never touch. Those stale imports clutter the headers and tie the files to service references and assemblies they don't need, which makes reorganizing or removing those references riskier. The files should import only what they actually use.

This file imports RENVAREX.Silverlight.SysSysService, RENVAREX.Silverlight.FinFinService, RENVAREX.Silverlight.Pop, System.Data.Services.Client, and the CustomEntities and ReportParameters namespaces under RENVAREX.Entities.OtherEntities. As far as I can tell, the body resolves nothing from any of them. What it does use comes through the Controls, Utilities, Entities, OtherEntities, ComponentModel, Browser and Threading imports, so those stay. The same cleanup applies to the neighbouring CarShipping and Lgs files, where I'm dropping System.Data.Services.Client, RENVAREX.UI.Lng.Silver, RENVAREX.Entities.Silver and similar unused namespaces.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing that import would break the build without any obvious pointer to the cause. One case to watch is a proxy type that exists under the same name in two service references, where taking one import away changes which type binds. So the real test is that the whole Silverlight project compiles cleanly and behaves as before. I'm not adding new tests, though one CarShipping file also switches its validation types from Mandatory and IsDecimal to NotNullOnSave, NotNullOnSaveCmb and Numeric, so this is not purely an import cleanup.